Scripts that build vehicle data on background threads have no shared way to tell whether that is allowed. Their results must be applied to engine objects on the main thread. We want one central check, on the class that tracks all vehicles, that says when threaded building is acceptable.

This class keeps the list of every enabled RCCP_CarController, and vehicles add themselves when enabled and leave when disabled. It has nothing that tells other scripts whether background work is an option. Work that runs off the main thread and then touches Unity objects only works if the continuation after an await comes back to the main thread. That happens only when a SynchronizationContext is installed. Without one, the result would be applied on whatever thread finished the task.

I'll add a static read-only property that returns true when SynchronizationContext.Current is not null, and import System.Threading for it. I'm making it static and not an instance field because callers may need it before the instance's Awake runs. It also describes the runtime environment, not the scene. It is evaluated on each read. That matters because Current depends on the calling thread, so callers should query it from the main thread before they start work. Call sites that decide between threaded and synchronous building probably need a look to use it. A test should assert the property is true on the main thread under a normal player or editor context, and false when read from a thread-pool thread.